The room job tests set the client's global settings and IoC, but xUnit can run them in parallel with other test classes. Those classes may overwrite the settings or share the IoC state, and the results then become flaky. The room tests should run alone so their results stay reliable.

Today RoomJobsTests is a plain class with an IClassFixture<RoomFixture>. xUnit puts each class in its own collection by default and runs collections in parallel. RoomFixture writes TalviRixApi_Address and TalviRixWs_Address onto the static Settings.Default. The tests also touch the client's IoC. Both are process-wide, so another class running at the same time can change them under us. The fixture also sets the addresses only once, in its constructor, so anything that overwrites them afterwards leaves later members pointing at the wrong server. Moving that write into Member, just before the HttpAccessor logs in, re-applies the settings each time.

To stop the parallel runs, I could turn parallelization off for the whole assembly. That slows down every unrelated class, so instead I define a collection named after RoomJobsTests with DisableParallelization set to true and mark the class with it. xUnit then runs it on its own. I also note in the summary why the class runs alone.

A test should pin down that the room jobs still pass when run together with the other test classes, not only when run by themselves.